Several contact-edit tests in this test class open a contact the same way. Each one builds a pnlPersEdit inside the active tab container with the "perS-perA-perC" path, then asserts that KontaktSuche finds the contact by id. These two lines are copied into every test that edits an existing contact, so changing how the editor is opened means touching each copy. I want that setup written once, mirroring "bearbeiten" in the contact search, so the tests read as what they check rather than how the editor is wired up.

Right now at least four tests in this class open the editor with the same pair of statements. They call the existing Panel helper with a fresh pnlPersEdit(B, B.TabcontainerAktiv) and the path "perS-perA-perC". Then they assert that E.KontaktSuche(null, Id, false, false) returns true. The tests involved are the one that types a position and saves via pnlPersEdit_SpeichernEdit, the one with the Tippe lambda for the "+" list rows, and the two mail-grid tests that click pnlTab_pnlD_pBoxMailAdd_Click. The duplication is the only issue. It does not cause a failure, but every copy has to stay in sync with how the application actually opens a contact for editing.

I'll add a private static helper, Bearbeiten(frmBase B, int Id), next to Panel and Wert, and give it a short German summary in line with the rest of the file. It does exactly what the copies do: it constructs the panel through Panel with the same path, asserts the KontaktSuche result, and returns the pnlPersEdit.

I'm keeping the Assert.True inside the helper rather than returning the bool. Every caller asserts the same thing. If the search fails, the test should stop right there, since nothing after it makes sense without a loaded contact. xUnit asserts work fine from a static helper, and the failure still points at the calling test through the stack trace.

I'm not changing what the Panel helper does or taking the path as a parameter. All current callers use "perS-perA-perC", and adding a parameter would only bring back the noise I'm removing. If a test later needs a different path or other KontaktSuche flags, it can still call Panel and KontaktSuche directly.

Each call site stays inside its existing using block for TestUmgebung.Meldungen. Whether it is the plain OK variant or the one capturing M with OK and Yes, the editor is still created within the message scope, exactly as before. This probably matters if KontaktSuche or panel construction raises messages. The call order inside each test stays the same, so later steps like Feld<TextBox> lookups, Rufe calls and Application.DoEvents see the same state. No other file needs to change.

No new test is needed, because this is a pure refactor of test code. The check is that the four affected tests still pass unchanged in behaviour. That means the save test still returns 0 from pnlPersEdit_SpeichernEdit, the typed values still land in the right grid cells, and the mail-validation test still sees its expected prompts. If any of them broke, it would mean the helper drifted from the inline version, for example a different path string or swapped KontaktSuche arguments.